Debug chest markers on the compass sometimes ignore range and stay visible at every distance, because a marker whose prefab lacks a sprite is quietly accepted. Every chest marker should follow range-based visibility and sit at the compass depth, and a broken marker prefab should fail loudly instead of hiding.

Right now the chest loop loads the "PoiDebug" prefab, builds a SimpleSpriteCompassPoi and fetches its UISprite with GetComponent. It sets the depth to CompassModule.POI_SPRITE_COMPASS_DEPTH and turns on visibleBasedOnRange only when that sprite is non-null. Without a sprite the marker is still added to _pois and gets its removal delegate, so it shows regardless of range. That fallback hides a misconfigured prefab behind odd compass behaviour instead of exposing it. I could log a warning or add a UISprite at runtime, but either would keep the prefab wrong. I'm dropping the guard and treating the sprite as required, so a missing one throws at creation where it is easy to trace.

This assumes the PoiDebug prefab really carries a UISprite. That still needs checking, and other paths that create sprite POIs should get the same look. A test should create a chest marker and assert that its sprite is non-null, its depth equals POI_SPRITE_COMPASS_DEPTH, visibleBasedOnRange is true, and invoking onRemoveMapPoi removes it from _pois.